The lookup that finds a game object takes the object's UniqueIdentifier string, but its name says it looks up by name. Callers keep passing GUID strings to a method that looks name-based, which invites misuse. The name should say what the method actually matches on.

GetObjectByName walks ObjectList, and its own summary says callers pass the UniqueIdentifier as a string. Every call site I know of passes an id: the part validation for PartKind.Object, the designer's action-page lookup, the add-to-container and inventory handlers, the portal setup, and a test that passes an uppercased GUID. So the name is wrong, not the behaviour. Leaving it invites someone to pass a display name and get null. I rename it to GetObjectByID, which matches GetRoomByID next to it. I keep the string parameter rather than switching to Guid, because callers already hold strings and the test relies on the matching being case-insensitive.

Every caller has to be updated in the same change, including the designer forms and the tests. Other files may also still call the old name, and the compiler will flag them. While I'm in those forms, I'll tidy some related names: SetGameObject becomes SetGame, and _ResolvedPortal becomes SetExitDestination, along with the comment that mentions it. The existing test asserting the same instance comes back for an uppercase id should keep passing under the new name.